The three commands on this fragment — the agreed-prescription (协定方) import, the receiving-department change and the move-to-next-field — are tied to handler names that the class doesn't define as such, so the fragment does not build. Each command should run the fragment's real handler for that action so the buttons and key bindings work again.

Right now CommandImportYiZhu, CommandRecvDeptChanged and CommandMoveToNext each build a fresh ActionCommand around CommandImportYiZhuEvent, CommandRecvDeptChangedEvent and CommandMoveToNextEvent. Those names don't resolve to methods on this class. The work itself lives in ImportToTemplate, SelectReceiveDept and FocusMoveTo, so I'll point each command at the matching method. I won't add thin wrappers under the old names, because that would only duplicate the real handlers.

I still need to confirm that each target's signature fits ActionCommand's delegate. They probably take a single object parameter, like the other handlers passed to ActionCommand. I'll leave CommandYzZhuTuoLostFocus alone, since it is stored through GetValue/SetValue. Each getter still creates a new command on every read, and that stays as it is.

A test should check that invoking each command reaches its handler: the import opens the template import, a department change updates the receiving department, and move-next shifts focus.